The domain classes in the selbeZa namespace use the "zenlelix" prefix for their own class names, for the base types they derive from, and for the type-id override. This applies to the flue-gas design condition, the generic condition, the load condition and the tax code. The prefix should become "csi" across the whole object model, and every reference to it should follow. The aim is one consistent naming scheme. Behaviour must not change: type ids, defaults and the order of initialisation all stay as they are.

Right now zenlelixCondizioneImpiantoSF derives from zenlelixCondition, and its constructors take a zenlelixComponent. The single-argument constructor does not call init(). The (component, index) overload always calls it, and the bInit overload leaves that choice to the caller. The class overrides zenlelixType() to return 245. The static add factory builds the object with the single-argument constructor, calls createDataRow(), calls setDefault(), and then assigns the values it was given. The other classes follow the same pattern. zenlelixCondition returns 243, zenlelixCondizioneCarico returns 117 and zenlelixCodiceImposta returns 246.

What is needed is a rename, nothing more. I am renaming the base hierarchy: zenlelixObject, zenlelixComponent, zenlelixCondition, zenlelixActionCommand, zenlelixIcons and zenlelixCheck. That forces every subclass to change at the same moment, because an override only binds if its name matches the base member. The type-id method is the main case. If a subclass kept zenlelixType() with override after the base method became csiType(), it would fail to compile. If it lost the override keyword, it would be a separate method under a different name and no longer be the override. So csiType() has to be renamed in the base and in every subclass in a single step.

I could leave the old names in place as thin aliases or subclasses. I am not doing that. C# has no real type alias across assemblies, and a second copy of the hierarchy would split type checks and casts, such as the (csiCodiceImposta) cast in copyFrom. A straight rename keeps one hierarchy.

Some things must stay exactly the same: the numeric type ids, the order of createDataRow() before setDefault() in add, the calls to init() in the constructors that make them, and the comments that explain them. I also have to find every other file that refers to the old names, including the action-command and icon classes and any reflection or string-based lookup by type name. Those still need a look. A test should build each renamed class through its factory, check that csiType() still returns the same id (245 for the SF condition), and check that values given to add override the defaults.